In the object-info check, the flag named bNoParent actually becomes true when the object is found among its parent's children, which is the passing condition. The name says the opposite of what it means. Readers can misread the pass/fail logic. The flag should be named for what it holds.

After GetObjectInfo succeeds, the code walks the parent's children looking for the object. It sets bNoParent to true and breaks when it finds it. If the flag is still false afterwards, it logs that the parent handle doesn't contain the object and jumps to ENDSESSION. So the name is inverted, and the comment above the assignment has to state when the flag is really set.

I'll rename it to bFoundInParent. That keeps the existing positive sense, so the "if (!flag)" failure test stays the same and the behaviour cannot change. I am not flipping the flag's meaning, because that would mean inverting both the assignment and the check, with more room for error. The same cleanup probably belongs with the similar misnamed flags elsewhere, such as fFailFlag in the move test. Nothing new needs testing beyond confirming that the check still passes when the object is present and fails when it is absent.